When a payment complement that was cancelled on SAT is re-issued as a valid complement for the same invoice and date, the audit report still flags the ERP payment E08 "Complemento cancelado". The valid re-issued complement should take precedence. That clears the false finding both in the report and in the comparison output.

This test books three ERP payments for vendor 300. The one for the cancelled complement currently reports as "300:E08", and the comparison output contains "300:E08:Complemento cancelado". Importing a re-issued version-4.0 complement for the same invoice and date probably adds a second candidate complement. The matching then probably still picks up the cancelled one, or checks cancellation across every candidate, so E08 stays. The fix belongs in the matching code: when a cancelled and a valid complement both match, prefer the valid one. I should not drop cancelled complements entirely, because E08 must still fire when no valid replacement exists. That first assertion keeps that case covered.

The test should confirm E08 before the import. After importing "pagos/reemitido/reemitido40.xml" it should expect "300:" with no codes, leave the E04,E06 and E07 payments unchanged, and check that the comparison output no longer contains the cancelled-complement line.